The dashboard has no way to open the crack width calculator. The concrete beam designer has a ribbon button, but crack width checks, which usually come straight after beam design, have no entry point, so users cannot reach that tool from the main window. Please add a ribbon button for the crack width calculator in the same group as the concrete beam designer. It should open the calculator inside the dashboard like the other tools do. It should also follow the same access-level rules as its neighbours, so an unlicensed machine still sees every tool on the level pages greyed out.

The dashboard ribbon is built in the designer part of frmDashboard. Each tool is a BarButtonItem that is created near the top of InitializeComponent, registered in the ribbon's item collection, and given a unique Id. The last one, btnBaseShearExtractor, has Id 126, and ribbon.MaxItemId is 127. ribbonPageGroup1 currently holds only btnConBeamDesigner. The code-behind already imports the CrackWidthCalculator namespace, but nothing in the ribbon leads to it.

I'll add a btnCrackWidth item the same way the designer adds the others. It is instantiated with the rest, appended to ribbon.Items, and given Id 127, which means MaxItemId has to move to 128 so the next designer-created item does not collide. Its caption and any image go through resources.ApplyResources under the key "btnCrackWidth", so the form's resource file needs matching entries, or the button will show up blank. I'll put its link in ribbonPageGroup1 right after btnConBeamDesigner so it sits beside the beam tool. I could build the button at runtime in the code-behind, but keeping it in the designer matches every other tool and keeps it visible in the form designer.

ItemClick goes to a btnCrackWidth_ItemClick handler in the code-behind. It should follow the existing pattern seen in btnRebarQtyCalculator_ItemClick: check IsActive for an open instance, and if there is none, create the form, set MdiParent to this, and show it. I still need to confirm the exact form class name in CrackWidthCalculator. Since the handler is wired in the designer, a missing method would break the build, so both pieces have to land together.

Access control needs a look. The dashboard test expects every item link on rbnLevel1Tools, rbnLevel2Tools and rbnLevel3Tools to be disabled on an unlicensed machine. ribbonPageGroup1 is probably on one of those pages. If the enable/disable logic works per page or per group, the new button is covered automatically. If it lists buttons by name, btnCrackWidth has to be added to that list. The test should pin down that the new link exists on a level page and is disabled with no licence, that the register page stays enabled, and that the status bar's links and items still agree in count.